When converting ValdaVo attributes to SimJunior or SimMom, the conversion runs in two stages through ALS. If the first stage finds a mismatch and raises a sound alert, the second stage overwrites the notification and description, so the user never sees the alert. These conversions should keep and report that first-stage alert.

Right now ValdaVoToSimJunior and ValdaVoToSimMom chain calls: ValdaVo_to_Als produces an ALS string, and AlsToSimJunior or AlsToSimMom consumes it. Both stages write the shared notification and description fields. The doc comment already admits that the Junior pass resets them, so a mismatch from the first stage is silently lost. Only the second stage's notification survives.

I'll split the chained call. After ValdaVo_to_Als runs, I capture the mismatch flag and the description, then run the second stage. If the first stage mismatched, I set notification back to ALERT and restore its description. I'm not touching the ALS-to-target methods, because they are probably used directly elsewhere, and a local save and restore keeps the fix inside these two wrappers. One edge case: when both stages have something to report, the first-stage description replaces the second's. I accept that, because the alert matters more. I'll update the doc comment to say the alert is restored. A test should convert a ValdaVo string that causes an ALS mismatch and check that notification is ALERT and description matches the ALS stage, for both Junior and Mom.